Assigning one CrElement to another does not copy the text correctly. The copy goes through a generic string-copy path that treats the element as a different record, while a CrElement is a wide string with an inline buffer or a heap pointer. Assignment should leave the target holding the same characters and length as the source, whether the text is short or long.

The assignment operator checks that self and _Right differ, calls StringNotEquals on their ujx results, and then hands both to CopyStringContents as ConstPointerHolder. That cast is the problem. A CrElement is a wide string: up to 7 characters inline, otherwise a heap pointer in its first 8 bytes, with the size at offset 16 and the capacity at offset 24. The ufw release helper now uses that same layout, so the copy should follow it too. I plan to give CrElement its own copy routine rather than keep adapting the generic helper through casts.

The copy reads the source size from GetRangeSize. If the target's capacity is smaller, it allocates count + 1 characters for the terminator, frees the old buffer through ufw, and then stores the new pointer and capacity. I allocate before freeing, which works because the self-assignment guard already excludes aliasing. Then it moves the characters from GetRangeData and sets the length with unk. Tests should assign short text into short, long into short-capacity, and short into long, then check the text, size, capacity and terminator. Self-assignment should leave the element unchanged.